The FindByPK and FindByPK1 lookups in the DBM data classes apply the projection before extraWhere. A caller's filter can therefore only name members that the projection keeps. A condition on an unprojected column fails whenever a projection is passed. The filter should always be evaluated against the entity's own columns, whatever the projection selects.

Right now FindByPK builds the query with findByPK(dc, Id_CFGrpT). When a projection is given, it wraps it in Select("new(" + projection + ")") first and only then calls Where(extraWhere). That Where runs against the anonymous projected type. So a filter that names a column missing from the member list cannot resolve, and the existing comment documents this restriction. FindByPK1 does the same before handing the query to GetSqlCommand and returning an open reader. I will swap the two steps in both methods so Where comes first and Select second, and reword the comment to match. I prefer that to asking callers to add filter columns to their projections, which would also change the shape of the results they get back.

The same pattern appears in the sibling DBM classes and needs the same reordering everywhere. Some of them carry comments describing the old order, and those need updating too. Behaviour when projection or extraWhere is null is unchanged. A test should pass a projection that leaves out a column and an extraWhere on that column. It should check that a matching row comes back and a non-matching one yields null, through both the object path and the reader path.